The DB2 data-access classes return bare integers as status codes: 0 for success, 101 for a database exception, 102 for no rows affected, 103 for an existing record and 151 for a null argument. Callers have to know these numbers by heart. The codes should be named once, in a shared place, and used the same way by every data-access method so they are easier to read and keep consistent.

In the Server_Config Update method, a null info returns 151. A failed ExecuteNonQuery, meaning iResult <= 0, sets iError to 102. Any exception is caught and returns 101. The Client_Info, Token_Stat, Token_Distribute and Vac_Token classes use the same literals, Client_Info and Token_Stat also use 103 for a duplicate, and their batch loops compare Insert's result against 0. The numbers are never named anywhere in this file. I'll replace each one with a cast from the shared ErrorCode enum in RALNEZO.CommLib, so each file needs that using directive. This is a better fit than a private constant per class because the codes cross class boundaries, and batch callers test them.

The numeric values must not change. Update should still return 151, 102, 101 or 0 in the same situations, and the enum's values probably need a check against these literals. A test should pin each outcome: null input, zero rows affected, an exception, and a successful update. One quirk stays as it is: the Delete methods return success on a null argument.